AllianceModule no longer builds against the current module base class and its callers. It lacks the members other data modules now provide, has no typed shortcut to its singleton, and has no alliance states for done/undone, resurrecting another player, level promotion or an accepted application. These states should exist so alliance code compiles and works.

Right now AllianceModule derives from DataModuleBase but overrides neither OnDataModuleMessage nor OnPrepareForGameRestart. Other modules such as ChatroomModule and ComposeModule override both, so the base probably declares them abstract. TimeModule, VipModule, CostumeModule and PlayerModule are getting the same treatment: empty overrides plus a static `new Ins` that returns Singleton<T>.Ins. I'll use that same one-line shape here rather than invent anything module-specific. The alliance module has no message handling or restart cleanup to do yet, so no-op bodies are honest. The `new` keyword hides an inherited Ins, which gives callers a typed AllianceModule.

The AllianceState enum currently ends at HaveBox. Code elsewhere probably uses Done, Undone, HaveBeen_ResurretedOther, AlliancePromoteLV and BeAgreedApply. I'm keeping those spellings even though one looks unclear, because callers must match them. I'll append them after HaveBox so the implicit numbers of existing members stay the same, in case anything stores or compares the state as an int. A check should confirm the project compiles, that AllianceModule.Ins is the same object as Singleton<AllianceModule>.Ins, and that HaveBox keeps its value.